When a scene is unloaded while one of its queued voice lines is still playing, the lines queued behind it stay in the play queue. The next scene's delayed lines then wait behind clips from a scene that is gone, or never play. Leaving a scene mid-line should not hold up sound in the next scene.

Today soundDestroyEvent removes the ended clip from list_PlayQueue and its track from list_PlayQueue_SoundTrack. It starts the next queued clip only if the destroyed clip was queued, ended at its natural end, and the queue is not empty. When the head track is destroyed early, atEndOfSound is false, probably because the scene unloaded. The head is removed, but the clips behind it stay and nothing starts them. The queue is never empty again, so new delayed plays in the next scene presumably keep waiting behind those leftovers.

I will clear list_PlayQueue in that case. The condition is that the track was in list_PlayQueue_SoundTrack, its clip was queued, and it did not reach its end. Keying on the track list's Remove result means only a listed head cut short flushes the queue. A stray non-queued track ending early leaves it alone. A normal end still advances to the next clip as before.

A test should play lines in one scene, queue two more with Play_By_Name_Delayed, load another scene mid-line, and check that the next scene's line (hp-35) is heard.